Three image-processing routines in this adjustment code call their working image `temp`: the one that removes particles touching the image border, and two hole-filling routines, one of them a "WithView" variant. In each, that image is the colour part of the picture, held next to a separate alpha plane, and the two are processed side by side. The name `temp` hides which image is which, and the alpha/colour split is easy to misread. The working image should be named for what it holds so the colour-versus-alpha handling reads clearly. Behaviour and output must stay exactly the same.

Each of the three routines first splits the BGRA source into channel planes with `src.Split()` and keeps the alpha plane in `newMat`. It also builds a second image that holds the colour. In the edge-particle routine that image comes from `BaseImage.BaseTools.MergeMatFromMatArr(srcmats)`. In the two hole-filling routines it comes from `src.CvtColor(ColorConversionCodes.BGRA2BGR)`. That second image is called `temp`, and it is not temporary at all. Every flood fill or hole fill is applied to it in step with the alpha plane. At the end it is split again and its first three planes are written back into `srcmats[0..2]`. The only thing that separates the two working images is that one is colour and one is alpha, and `temp` gives no hint of that.

The comments already describe the idea as separating into "colour and alpha image only". The local name should follow that, so I will call it `color`. That pairs it with the alpha plane in every flood-fill call, in the `FillHole` call with the complementary-colour scalar, in the `ForEachAsVec3b` recolouring pass, and in the final `Split`. I thought about renaming `newMat` to something like `alpha` too, so both sides read the same way. But `newMat` appears in more places, including the bounds and pixel reads in every loop, so that rename touches far more lines. I am keeping this change narrow and leaving `newMat` as it is.

This is a local rename with no change to what the code does. It has to cover every use inside each method. In the edge routine that means the four `Cv2.FloodFill` calls on the colour image, one per border, and the final `Split`. In the two hole-filling routines it means the declaration, the reassignment from `FillHole`, the `ForEachAsVec3b` call and the `Split`. If I miss one use, the code either fails to compile or, worse, still finds some other `temp` in scope. So before renaming I need to check that nothing else named `temp` remains in those methods. I also need to check that no field, parameter or other local called `color` already exists there, because C# would reject a clashing local and the rename could silently hide a field. Both checks are still to do when I make the edit.

The lambdas passed to `ForEachAsVec3b` receive `value` and `position` and call `RGBForEachAsByteForHoleFillingNew` or its `WithView` counterpart. They do not capture the old name, so they need no change. Nothing outside these methods refers to these locals, so no other file needs to change.

While reading the edge routine I notice the left-edge loop reads the alpha value differently from the other three borders. It uses `At<Vec4b>(x, 0).Item3` on `newMat`, where the others use `At<byte>`. I am not touching that here, because mixing a behaviour change into a rename would make both harder to review. It deserves its own look later.

For tests, the point to pin down is that the output is identical before and after. For the edge routine, use a BGRA image with one opaque blob touching the top, bottom and right borders and one blob inside. For the hole-filling routines, use an opaque ring with a transparent hole. Compare the resulting four channels byte for byte against the current output. A build with no new warnings confirms that every use was renamed.